Several COM event-provider classes cast the connection point returned by FindConnectionPoint back to IConnectionPoint, although the out variable is already declared as that type. The casts are redundant, add noise, and trigger analyzer warnings. The setup code should read cleanly and consistently across these classes, with no change in behaviour when the event connection point is obtained and stored.

In each Init-style method here, pNewConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and passed as the out argument to m_ConnectionPointContainer.FindConnectionPoint. Right after that, it is cast to the same IConnectionPoint type before being stored in m_ConnectionPoint. Casting a value to its own static type is an identity conversion. It compiles to nothing useful and only makes the line longer. Assigning the variable directly keeps the same semantics. If FindConnectionPoint leaves it null, m_ConnectionPoint still ends up null, just as the cast would have produced. I am keeping the GUID byte arrays and the ArrayList setup exactly as they are.

The same pattern shows up in two places in this file. Sibling provider classes in other namespaces have it too, and probably need the same cleanup for consistency. In one of them I can also drop the per-element byte casts in a GUID array, because those literals fit in a byte anyway. No test should see any difference. At most, I want to confirm that the event sinks still attach and detach through m_ConnectionPoint, and that the build no longer reports redundant-cast warnings for these lines.